When an event handler is marshalled to another context through the invoker, an exception it throws never reaches the Fire method that raised the event. The failure goes unreported, or only a wrapper message shows. Marshalled handler errors should be reported the same way as errors from a direct call.

Right now InvokeEvent posts the handler to the invoker and then polls with BufferPool.i(syncObj, 10) inside lock(syncObj) until the callback's finally sets finished. DynamicInvoke wraps any handler exception in a TargetInvocationException. That exception comes up on the invoker's thread, not on the waiting thread. The waiting thread just sees finished become true and returns normally, so the Fire method's catch never runs.

I'll catch the exception inside the callback and keep it in a captured local, unwrapping with ex.InnerException ?? ex so the handler's own exception is what gets reported. After the wait loop ends, I'll throw it on the waiting thread. The finally that sets finished stays as it is, so the loop still ends when the handler throws.

Rethrowing with throw error resets the stack trace. The Fire catch probably only needs the message, but that is worth a check.

The same helper exists in the other components and needs the same fix there. Their comments that say the error is not seen need updating too.

A test should post a handler that throws with a known message through a synchronization context. It should check that the Fire method reports that exact message and not the wrapper's message.